In the PyramidPuzzle, an icon that is placed while it is still fading in is not handled correctly. It should stay placed like any other icon. Trying the same icons again afterwards must not push the puzzle towards completion. At the moment this case has no coverage.

The SundukPuzzle test also has a gap. On the rare open where the random shuffle already leaves the ring solved, the test just returns, so that run checks nothing. It should still exercise the turn behaviour every time.

This test file also still carries Skip/Close/Escape tests that are leaving it.

The PyramidPuzzle cases in this theory check clicks on blocks, icons and places. A wrong place keeps the icon under the pointer, and a right click puts it back. None of the cases clicks an icon onto its place before the fade-in after clicking a block has finished. That timing window is where the puzzle misbehaves. An icon placed during the fade apparently does not count as placed for good. A later attempt with the same icon can then count again and wrongly advance the puzzle. I want a case that pins down the right behaviour rather than a particular fix.

The case I plan does the following, with no waits in between:
- Click Block1, Icon1 and Place1.
- Then do the same for blocks 2 and 3.
- Wait 0.6, then try Icon1/Place1 and Icon2/Place2 a second time.

If each of the first placements stuck, the second tries do nothing. The puzzle must not move on: Block4 is still on screen and no Place5 control appears. Asserting "Control Block4" present and "Control Place5" absent states exactly that three icons, two of them tried twice, do not complete the stage. The fix itself belongs in the puzzle logic, which I still need to look at. This row only describes the outcome.

For SundukPuzzle, the test opens the puzzle and returns early if the log already contains SundukPuzzleComplete. That happens because 250 random turns leave the ring solved about once in 729 opens. On those runs the test passes without checking the right/left turn behaviour at all. Seeding the shuffle would need a hook in the game. Instead, I'll reopen the puzzle until an open does not complete at once.

I'll count "OnDialogClosed: SundukPuzzleComplete" matches in the log with a small lambda. I'll loop opening while the count equals the number of opens so far. When the loop ends, exactly the earlier immediate opens have completed and the current open is unsolved. The final check also changes. Contains would already be true after an immediate completion, so it would prove nothing. Instead I assert that the completion count equals the number of opens. That means the manual solve added exactly one more completion. An endless loop would need hundreds-to-one odds to repeat indefinitely, so it is not a practical concern.

The two Skip/Close tests go out of this file:
- SkipInEasyModeCompletesAfterItsRespawnAndCountsAHelp.
- The CloseAndEscapeReportThePlainName theory, covering Sunduk, Pyramid and Lypa.

The same kind of Skip tests also go out of the other test files. Once they are gone, nothing here references GameMap, so the GameEntities using goes too. I should make sure the Skip cooldown, the help counter, and the plain-name report on Close and Escape are still covered somewhere after this. Otherwise that behaviour silently loses its checks.

What the tests must pin down:
- For Pyramid, an early placement is final, and repeating it changes nothing.
- For Sunduk, the turn checks always run on an unsolved ring.
- For Sunduk, solving adds exactly one completion report.